In the method that builds postback references for zero-parameter and single-string-parameter calls, the session key and the postback argument are each formatted separately from the same pieces. That duplication is easy to let drift apart. Both should be built once so they always match, with behavior unchanged.

Today, when `pars` is empty, the code formats `prefix` and `functionName` into a string, stores an object array with one empty string in `Session` under that key, and then formats the same string again to pass to `ClientScript.GetPostBackEventReference`. The single-string case does the same with the `{0}{1}_{2}` format that appends `pars[0]`. The postback argument probably has to equal the session key exactly so the handler can find the stored parameters. Nothing enforces that, though: anyone editing one format call could miss the other and quietly break the lookup.

I'll compute the string once into a local `argument` in each branch and use it both as the `Session` key and as the postback argument. A shared helper seems too much for two small branches with different formats. The output stays identical, including the string argument being built into the format. The final `else` branch is left as it is. A test should check, for both the empty and single-string cases, that the returned reference carries the same argument used as the `Session` key, and that the value stored under it is unchanged.